The Bynder ECL provider carries small bits of clutter that make it harder to read and review. Several places build a list item into a one-use local just to add it to the list. The "All assets" folder path splits the parent item id a second time even though the split result is already at hand. The thumbnail path builds an asset object that is never used. A folder-content method stores its result only to return it. I want these tidied so the code reads plainly, with no change to what the provider returns for folders, filters, subcategories or thumbnails.

Today, when the provider lists metaproperty filters, their options and subcategories, each branch creates a MetaProperty into a local (pfi or currentItem) and adds it to items on the next line. Nothing else reads those locals, so they only add noise. The paging return does the same with retVal. I'll pass the new MetaProperty straight to items.Add and return the CreateFolderContent result directly. Every constructor argument stays the same: the same parent folder URI or CreateTagFolderUri call, the same id built with URL_SEPARATOR, the same label and "Bynder_filter".

In the folder branch that handles "All assets", parentOption is set by splitting parentFolderUri.ItemId by URL_SEPARATOR again and indexing with splitParentUri.Length - 2. The index is already taken from splitParentUri, so indexing splitParentUri itself is the clearer form. Before I swap it, I need to confirm that splitParentUri is built from that same ItemId with that same separator. Its length is the one the index comes from, so it probably is. If it were built another way, the swap would quietly change which segment comes back. The comment's example, where "color|o1|all" gives "o1", is the case to keep in mind.

In the thumbnail path an Asset is built from eclUri.PublicationId, bynderAsset and _bynderClient, and then nothing uses it; the download that follows works from bynderAsset.Thumbnails. I'll drop it. I still need to look at the Asset constructor to be sure it has no side effect this path depends on, such as a client call or caching. If it does, the drop is not as harmless as it looks.

I'm keeping this to a pure cleanup, not pulling the repeated MetaProperty building into a helper. The three call sites differ in which URI and id they use, and a helper would hide that more than it saves. Nothing else should need to change, since no signatures or outputs move. Tests should check that the children of a metaproperty, option and subcategory folder keep the same ids, labels and parent URIs. They should also check that a "something|o1|all" folder still filters assets by "o1", and that paged folder content still reports the last page the same way.